The KEC check messages do not agree on what evidence kind they report. Some say TechnicCheckEvidenceTypes, others Error|AssemblyCheck or ValidationError. Anything that groups or filters evidence by kind therefore scatters KEC findings across unrelated categories. Every KEC message, including the needle-action-in-design-row one, should report one dedicated KEC evidence kind, so consumers can find all KEC results in a single place.

KEC_NeedleActionInDesignRowMessage has three constructors. One takes a single selection query and an optional pin. One takes a query list and exactly one pin. One takes a query list and an optional set of pin tuples. All three pass EvidenceMessageKind.TechnicCheckEvidenceTypes to the base, along with KECheckMessageKind.KEC_NeedleActionInDesignRow and true. Its sibling KEC messages are inconsistent. KEC_DuplicateRegionsMessage uses Error | AssemblyCheck, and KEC_UnknownModuleTypeMessage uses ValidationError. That scattering is the real problem. The KECheckMessageKind already identifies the specific check, so the broad EvidenceMessageKind should just say "this came from KEC".

I'm giving EvidenceMessageKind a dedicated KEC member and pointing every KEC message at it. The alternative is standardizing on TechnicCheckEvidenceTypes, but that name reads like a general technic-check bucket, and the AssemblyCheck/ValidationError cases show the existing kinds are not meant for this. In this file, all three constructors must change together, or the kind would depend on which overload a caller uses. The third base argument, true, stays, and so do the pin and query handling and the weak Context reference. Because the kind is a flags-style enum (Error | AssemblyCheck), I need to check that the new member gets its own bit and that no existing masks or filters depend on the old values for KEC messages. Tests should build each overload and assert that the message kind equals KEC and the check kind is still KEC_NeedleActionInDesignRow.